The commission panel is full of identifiers made of unreadable symbol strings: the helper that clears the mission grid, the line-up type, the member array on it, the position limit, the partner type and the partner's record. Nobody can tell what the code does, and the panel no longer matches the named types the player object now exposes for line-ups and partners, so it will not build against them. The panel should read and build with meaningful names and behave exactly as it does now: clearing the grid, picking a random card image and loading the selected cards' pictures.

The panel currently clears its mission grid through a static call on a class whose name is a symbol string, then detaches and repositions the children. LoadRandomCardImage fetches line-up 1 from Main.gPlayer.teams into a variable of another unreadable type, indexes an unreadable array on it with UnityEngine.Random.Range from 1 up to an unreadable constant, looks the uid up in Main.gPlayer.partnersByUid, and, if the partner and its unreadable record field are non-null, loads that record's imageName. The card-selection code reads the same record field through cards[i].userData.

The pressing cause is that Player now declares teams as Dictionary<uint, TeamMemberMetaData> and partnersByUid as Dictionary<uint, PartnerInfo>. TryGetValue's out parameter must match the value type exactly, so the old local types no longer compile. TeamMemberMetaData declares memberUids sized by CardLimits.MaxPvpPosition, and the partner panel is moving to memberUids and record alongside this, so those are the names to use here too. The grid-clearing helper becomes UIHelper.DestroyAllChild, and the range bound becomes CardLimits.MaxPvpPosition, the same constant that sizes memberUids.

I am only renaming, not restructuring. The range keeps its lower bound of 1 and its exclusive upper bound, so index 0 is still never chosen and every chosen index lies inside memberUids. The retry loop around it, which the existing comment says never ends if every entry in that range is 0, does not change here; it is a real problem that still needs its own look, and I will not fold a behaviour change into a rename. The grid clearing keeps Clear, then destroy, then DetachChildren, then Reposition, since the comment explains why detaching has to follow the destroy.

The null checks stay where they are: in LoadRandomCardImage the record is checked before imageName is read, while the selected-cards loop still reads cards[i].userData.record.imageName without a check, as before. Other call sites across the project reference the same names, and TeamManager and the partner panel are moving to PartnerInfo and memberUids alongside this; any remaining file that uses the old symbol names for these members still needs updating so the project builds as a whole. I should also confirm that cards[i].userData exposes a member named record, since its type is not settled by this file alone.

A test should pin down that the panel builds against the new Player types, that LoadRandomCardImage with a populated line-up 1 loads the image of a partner at an index from 1 to one below CardLimits.MaxPvpPosition, that a missing line-up or missing partner loads nothing, and that clearing the grid leaves only the newly added rows counted in the layout.